The client library the code depends on has moved from the PyrusApiClient namespace to LorlerexApiClient. Our exception type and everything that references it still use the old product name. The code should compile against the renamed library and use the new product name consistently.

This exception class imports PyrusApiClient, presumably for ErrorCodeType. It is named PyrusClientException. The client library now lives in LorlerexApiClient, so the import has to follow it. Keeping the Pyrus name on our own exception would leave the codebase half-renamed. I could keep the old class name and only fix the using, but callers are already switching to the Lorlerex naming in enum members, method names and usings. So I am renaming the class and its constructor to LorlerexClientException. The constructor signature, the stored ErrorCode, Error and ErrorMessage values, and the Russian doc comment all stay as they are.

Every catch site has to follow the rename, such as the catches of Api.Exceptions.PyrusClientException around GetTaskV4Async and AddCommentAsync. So does any code that throws it. Files that import LorlerexApiClient may run into a name clash, because that namespace now appears to expose its own Task and Person types. Those files probably need using aliases pointing back to System.Threading.Tasks.Task. I still need to check every importer of the namespace for this. A test should show that an API failure surfaces as LorlerexClientException with its ErrorCode, Error and ErrorMessage preserved, and that callers' catches still swallow it as before.